The effect base class in Nostalgia.Effects exposes its protected state through fields called FramebufferField, ObjectCollectionField and WindowField. Every derived effect (blur, translucency peeling, water surface and others) refers to them by those names. The "Field" suffix is noise. It clashes with the project's usual camelCase naming for fields such as fullscreenEffect and framebufferBehavior, and it makes derived code harder to read. I want these protected members to follow the same convention as the rest of the class, with every effect updated to match. Nothing about rendering behaviour should change.

The abstract Effect class stores, among other values in its constructor, the ObjectCollection it draws from, the collection's ActiveWindow captured at creation, and an optional Framebuffer. These are held in protected fields named FramebufferField, ObjectCollectionField and WindowField. The private fields next to them, fullscreenEffect and framebufferBehavior, already use plain camelCase. The suffixed names were probably chosen to avoid a clash with the public Framebuffer property and the Framebuffer type. That makes these three the odd ones out. Subclasses end up writing things like WindowField.TextureManager or ObjectCollectionField.ActiveCamera everywhere.

The fix is a straight rename to framebuffer, objectCollection and window. C# is case-sensitive, so a field named framebuffer sits fine next to the public Framebuffer property. Inside BindFramebuffer the static calls Framebuffer.StaticUnbind and Framebuffer.StaticClear still need to resolve to the type. The field is lower-case, so it does not get in the way. I could have turned these into protected properties instead, but that adds indirection for no benefit. Subclasses already touch the fields directly, and keeping them as fields keeps the change purely mechanical.

One snag is that the constructor parameters are also called objectCollection and framebuffer. Once the fields share those names, the assignments must keep the explicit this. qualifier, or they would assign the parameter to itself. The constructor would then write this.objectCollection = objectCollection, which reads correctly. The ResultColor getter, the Framebuffer getter, BindFramebuffer and UnbindFramebuffer all need the new names, and their logic stays identical. The null check still routes to the window's default framebuffer, and SetViewport still runs only for fullscreen effects.

Every subclass has to be updated too. That includes the translucency effect that builds peel framebuffers and layer textures, the two-pass blur effect, the water surface effect, and probably others I still need to grep for. Any subclass with a local variable or parameter named window, framebuffer or objectCollection would now shadow the field, so those places need a careful look. There is no behaviour to test beyond the build succeeding. The existing rendering paths should produce the same output, and a smoke run of each effect is enough to confirm that.